On the character creation face screen, the name preview does not follow the player's input. Typing a name or changing the title with the cycler arrows leaves the displayed name stale, and so may the random name button. The preview should always show the current title and name before the player confirms.

The test for the creation stages types a name and reads the title from the cycler. It checks the name only through the final Character.Name after the summary, so it never notices that the face view's Name text can lag behind the field and the title. CharacterFacePresenter has an UpdateName, but it is probably not called when the field's edit ends or when the arrows or random button fire. I plan to wire those events in CreationViewLayout, which already arranges the prefab's parts. The arrow and random button listeners go in Start, because the face's Init gives the arrows and the random button their listeners and clears the arrows' own first. Anything added earlier would probably be wiped; that ordering still needs a look.

The test then clicks TitleCycler/RightArrow after typing "Ada", so the title changes after the name is entered. It reads the resulting title and asserts that the screen shows CharacterFace(Clone)/Name with the text of that title followed by " Ada", before going on to confirm the name as before.